When an existing onshore experience record is opened for editing, its start and end dates show in the date pickers, but the dates that actually get saved (ServiceFrom and ServiceTo) are never filled from the stored record. If the user saves without touching either picker, the service dates can be lost or saved wrong. Loading a record should carry its stored dates into the saved values as they are, without the start/end order check, so that an untouched edit saves the same dates. The sister view model for the other experience type has the same problem and needs the same fix.

Today the ServiceFromPicker and ServiceToPicker setters store a non-null value into the backing field. They only run the order check, and only then copy into ServiceFrom or ServiceTo, when IsFirstLoad is false. The loading code sets both pickers from ApplicantOnShoreExperience.ServiceDateFrom and ServiceDateTo while IsFirstLoad is still true, so on load the picker fields fill but ServiceFrom and ServiceTo stay as they were. Since ServiceFrom and ServiceTo are what get saved, opening a record and saving it without changing either date probably sends empty or stale dates.

The fix is to copy the value into ServiceFrom or ServiceTo when IsFirstLoad is true, and keep the existing validated path in the else branch. I could set ServiceFrom and ServiceTo directly in the load method next to the picker assignments. I prefer doing it in the setters because both view models share the same setter pattern. Any other first-load assignment is then covered too, and the doc comments on the property and at the load site can state the new behaviour. Skipping the order check during load still matters. When ServiceFromPicker is set, ServiceToPicker may not have been set yet, so comparing against it would misfire. Stored data is taken as is, even if its order is odd. Null values are still ignored by the outer check.

The other view model's setters need the same two-line change. A test should load an experience with known dates, leave IsFirstLoad true, and check that ServiceFrom and ServiceTo equal the stored dates. It should also check that a later edit that puts the end date before the start date is still rejected. A start and end on the same calendar day should stay accepted.